Several function-key handlers (btnTastiFunP1R4F5 through btnTastiFunP1R4F7 and btnTastiFunP2R1F2 through btnTastiFunP2R1F5) look up their own forcing entry by key name. When no entry exists for the pressed key, the handler keeps whatever entry it read last. It then acts on another key's forcing settings. A key with no forcing entry should behave exactly as if the forcing list were empty, so that one key's configuration never affects another key's behaviour.

In each of these handlers, a loop walks the forcing list and copies each entry into stRicercaForza. It breaks when sNomeTasto equals the handler's key name. The problem is what happens when nothing matches. The loop runs to the end, and stRicercaForza still holds the last entry read, which belongs to some other key. The code after TestIpc then probably uses that entry's fields, such as the three-state setting, to choose a branch and the values to send. A missing entry therefore quietly borrows another key's forcing. If the list is empty, the variable keeps its default value, which is the behaviour I want for every no-match case.

I could rewrite each loop with a found flag or a temporary variable, but the same pattern repeats across many handlers here and in the sibling forms. A single guard after each loop is the smallest consistent change: if sNomeTasto is not the expected name, replace the struct with a new default BeamMainForm.stForzatura. A default struct's string is null, so the comparison still resets it. When the match is the last entry, the variable keeps that entry. Duplicates still resolve to the first match because the break is unchanged. The other forms that copy this pattern need the same guard under their own key names. A test should load a list holding only other keys' entries, press one of these keys, and check that it behaves as with an empty list. It should also confirm that a matching entry in the last position is still used.